Roof pieces sometimes come out facing the wrong way. When the roof elements are rebuilt for a block, whether steep vertical slope, horizontal slope or the default slope of 3, in the main or the corner variant, the primary element's direction does not always match the way the block actually faces. Instead it follows whichever orientation is listed first for the block's identity. On blocks with several orientations this gives visibly rotated or mismatched roof faces. The primary roof element (and its mirrored partner for main pieces) should always follow the block's forward direction, so roofs line up with their neighbours.

The element rebuild clears `elements` and then adds roof pieces in one of three branches. Which branch runs depends on whether `Identity.Slope[INDEX_VER]` is above 3, on the horizontal slope, and otherwise on a default slope of 3 with `Placement.middle`. Each branch splits on `localshape`, which is `corner` when `localstate` has the `RoofMatch.CORNER` bits and `main` otherwise. For main it adds a piece and its flipped twin. For corner it adds one piece with `localcorner` and a second piece from `BlockFacing.ALLFACES[localordinal]` with the inverse corner. In every branch the first facing comes from a local `gridded`, which is `BlockFacing.ALLFACES[Identity.Orientations.First()]`.

That local causes the bug. `Identity.Orientations` is a collection, and `First()` only returns whatever entry happens to be at the front. That entry is not necessarily the direction the block faces. A block with a single orientation looks correct, which probably explains why this went unnoticed. Once there are several orientations, or the first one is a secondary direction, every primary roof element gets the wrong code and the roof renders rotated against its neighbours. The same block can even look different depending on the order the orientations were recorded in.

The method probably already works out a `forward` facing before this point, and that is the direction the roof should follow. So I will pass `forward.Code` wherever `gridded.Code` is used now, and drop the `gridded` local. I considered fixing `gridded` in place, for example by searching `Orientations` for the right entry or sorting it. That would keep two notions of "the block's direction" inside one method and depend on how the orientation list is filled elsewhere. Using the single existing `forward` is simpler, and it cannot drift from what the rest of the method already assumes. Removing the local also stops anyone from reaching for the wrong value later.

The scope needs care. Only the primary element changes: the main piece, its flipped twin, and the first corner piece. The second corner piece still comes from `BlockFacing.ALLFACES[localordinal]` with the inverse of `localcorner`, and it stays as is. It deliberately describes the adjoining direction, not the forward one. The slope and placement arguments stay exactly as they are in all three branches, including the hard-coded 3 and `Placement.middle` in the fallback. I need to confirm `forward` is assigned on every path into this code and can never be null, especially on the corner path. If `Orientations` could be empty, `First()` would have thrown before, so that failure mode goes away. I should also check whether anything else reads `Identity.Orientations.First()` expecting it to match these elements.

Nothing outside this method should need to change, since the element constructor signature stays the same. Any code that compares or serialises element facing codes might see different values for already-placed blocks whose first orientation differed from forward. That is the intended correction, but it is worth a look for saved data or caching that keys on those codes.

A test should build identities whose first orientation differs from the forward direction. It should cover all three slope branches with both variants. It must assert that the primary elements (both main pieces and the first corner piece) carry the forward facing code. It must also assert that the second corner piece still carries the `localordinal` face with the inverse corner, and that slopes and placements are unchanged.